Clicking the download link crashes the dialog when no browser or URL handler is available. Loading a license file can also report "activated successfully" and close even when the file was not accepted. Both should fail gracefully and tell the user what actually happened.

Right now kDownload_Click calls Process.Start on the download URL with no guard. If the shell cannot open the link, the exception escapes the click handler. I'll catch it and show a WinMessage with the exception, owned by this form, which matches how the shop link's kBuy_Click is being handled. In the license-load handler, the code stores the file and then asks MLicense.GetEdition() whether the edition differs from Unlicensed. Once the trial has run out, GetEdition returns Edition.Free, so the success message appears and the form closes whether or not the file was any good.

StoreInRegistry now returns whether the file verified, so I'll branch on that instead of re-deriving the state from the edition. On false, I show a "Not Activated" message saying the program stays on the trial and then the free edition, and I keep the form open. A test should check that an unverified file never produces the success text and never closes the form. A second test should check that a failing Process.Start shows a message instead of throwing.